Calling Flush on this ASN.1 bit-level output stream does not push encoded data to the underlying stream unless the internal buffer has already reached its byte threshold. Flush should write every complete byte it holds so callers can rely on it. A trailing partial byte stays buffered.

Today WriteBuffer takes a forceFlush argument but ignores it. It only sends bytes once mBuffer.MsgByteCnt is at least mBufferSize. Flush already calls WriteBuffer(true), and its own comment admits this does nothing below the threshold. So after a flush, a caller still sees no data downstream even though whole bytes are sitting in the buffer. The fix that fits the code is to honour the flag: write when forceFlush is set or the threshold is reached. That path already carries the bits of a partial last byte into the emptied buffer, so bit alignment is preserved and no padding is needed. I'd rather keep a single write path than give Flush its own one.

I'll update both comments to match. Other callers of WriteBuffer probably pass false after each encode step, but I should check that none passes true expecting the old behaviour. A test should encode fewer bytes than mBufferSize, plus some leftover bits, then flush. It should check that the whole bytes reach the stream and that further encoding continues correctly from the carried bits. It should also check that flushing an empty or bits-only buffer writes nothing.